The logger's encoding field is called `FileNameEncoding`, but it actually sets the encoding of the text written into the log file, not the encoding of the file name. The misleading name invites misuse and confusion, so the field should be named for what it really controls.

Right now the class holds a private readonly `FileNameEncoding` set to `Encoding.UTF8`. Its only use I can point to is as the third argument to the `StreamWriter` constructor, next to `FileName` and `AppendExistingFiles`. That argument decides how characters written to the stream become bytes in the file. It has nothing to do with how the path is interpreted. So the name suggests a different concern than the one it governs, and someone might one day try to use it for path handling. I'll rename it to `FileEncoding` and leave its value and behaviour as they are.

A rename is the right fix; adding comments around the old name would not be enough. Because the field is private, only this class can use it. I still need to search the class for any other reference so the build stays clean. Nothing changes at runtime, so there is no new behaviour for a test to pin down beyond the log still being written as UTF-8.